The image download helper leaks its WebClient, stream and bitmap. They are never disposed when the download or decode fails, and the bitmap is never disposed at all. It also fails to save an image when the target path is a bare file name with no folder part. Downloads should release their resources on every path, and a plain file name should save into the current folder.

Right now the helper creates a WebClient, opens a stream from the URL and builds a Bitmap from it. It then calls Flush, Close and Dispose by hand after the save. If OpenRead, the Bitmap constructor or Save throws, the empty catch swallows the error and none of that cleanup runs. The Bitmap is never disposed even when everything succeeds, so its GDI resources linger until finalization. There is a second problem: Path.GetDirectoryName returns an empty string for a bare file name, Directory.Exists is false for it, and CreateDirectory then throws. The catch hides that too, so a save like "x.png" silently does nothing.

I'll wrap the client, the stream and the bitmap in nested using blocks rather than adding a finally, which keeps disposal order correct. I'll compute the folder once and only create it when it is non-empty and missing. The process-wide TLS 1.2 setting and the existing-file skip stay as they are. The item-image loading elsewhere gets the same using treatment. A test should check that saving to a bare file name writes the file into the working folder and that an existing file is left untouched.